The list item style enumeration in ALVENEX.Windows.Forms is being cut down to a smaller set of values. Plain items are now expressed as ListItemStyle.None, and checkable items as ListItemStyle.Check. The service diagnostics form in ALVENEX.UI.Setup.Service still sets every one of its flexible labels to ListItemStyle.Normal. Once the old values are gone, that form stops building. These are read-only display labels for temperatures, fan and motor rates, power and setpoints. They should keep looking and behaving as plain labels under the new naming, with no arrow or check decoration.

The designer code for this service form builds a large set of label controls. They include lblHeatBoardTempRaw, lblHeatBoardPower, lblTankTemp, lblKcoupleTemp, lblACDC, lblPV, lblSVSet, lblCompressorSet, lblMainFanSet, lblSlewRate, lblSlewRateC and ucFlexibleLable4. Each gets its font, colours, HeadText, sometimes HeadSecondRowText, location and name. Every one of them also sets ItemStyle to ListItemStyle.Normal. None of them uses any other style, so the form only relies on the plain variant.

The need comes from the enumeration itself. Across the solution, the same kind of assignments are moving. Normal becomes None, and NoArrow also becomes None in the draw-item code that used to pick between them by item type. Checked becomes Check in the maintenance list that toggles selection mode. That tells me the enum is probably losing Normal, NoArrow and Checked, and this file would then fail to compile on every ItemStyle line. I still need to confirm the final set of members in the enum definition before relying on it.

The fix here is mechanical: every ListItemStyle.Normal in this InitializeComponent becomes ListItemStyle.None. I am not going to add a compatibility alias such as an obsolete Normal member that equals None. Other call sites are already being moved outright, and leaving two names for one meaning is the kind of overlap the enum cleanup is meant to remove. I am also not dropping the ItemStyle assignments and relying on a default. I don't know that None is the default value, and designer files normally serialize the property explicitly. Keeping the line means the designer round-trips cleanly.

This file uses the short ListItemStyle name, not the fully qualified ALVENEX.Windows.Forms.ListItemStyle form that the Diagnosis designer uses. So the existing using directive has to keep covering it, and I keep the short form to match the rest of the file. Because this is designer-generated code, I should reopen the form in the designer afterwards to make sure it loads and re-serializes as None rather than failing on an unknown value. The hunks cover every ItemStyle line I know of in the file, including lblPreHeating, lblCompressorTemp and lblCompresorRate further down. Still, a search for "ListItemStyle.Normal" in this file after editing is the quick way to confirm nothing is missed.

The real behavioural question is whether None draws the same as the old Normal. If Normal used to paint an arrow or any other decoration and None paints nothing, these labels would change appearance slightly. For pure readouts like fan rpm, K-couple temperature and the AC/DC line, losing an arrow is probably desirable anyway, since they are not navigable. The draw-item code treated Normal and NoArrow as distinct before, so the renderer's handling of None still needs a look. The rest of the solution, including other Normal call sites and the Checked to Check spot, is being updated alongside this form.

For verification, the solution must build with no remaining references to the removed members. Opening this service form should show all the labels in their usual positions with their head and second-row text intact. A screenshot comparison of the form before and after would pin down the rendering. It would catch any unexpected arrow or check glyph, or any missing decoration on lblHeatBoardSet, lblMixMotorRateSet, lblHeatStickSet and the other setpoint labels.